The player-type enum that fighters use is no longer referred to as CFighter.PLAYER_TYPE.USER, so the Kiniro laser attack still uses the old name. It should use the current player-type value, still run player one's laser on its own side's temporary object and stop it there.

CKiniroLaserAttack picks a host from CGameSystem.Instance.m_TemporaryObject by side. It uses index 0 when m_Parent.m_Fighter.m_PlayerType equals CFighter.PLAYER_TYPE.USER and 1 otherwise. It does this once to start the Attack coroutine for m_LevelData.m_Laser and once in the stop path to call StopAllCoroutines. The player type probably now lives in a different enum whose first-player value is PLAYER_1. I will compare against FIGHTER_PLAYER_TYPE.PLAYER_1. I am not remapping indices or restructuring the attack. The only requirement is that both sites use the same comparison. If they differ, the stop call halts the wrong side's host and the laser keeps running.

Sibling attacks such as the Roki, Hirow, Burusi and Kiniro shot attacks and CCharacter are being moved off the old name too. They compare against differently named types, though. I still need to check that all of those resolve to the same underlying player-one value as m_PlayerType. A test should confirm that player one's laser starts on index 0, the opponent's on index 1, and that stopping each one halts only the coroutines on that index.